Clicking a piece currently picks up every piece that shares its tag, so grabbing one blue piece drags all the blue pieces along. A click should select only the piece actually under the cursor, leaving same-colored pieces where they are.

Right now Drag.Update starts a drag whenever the left button goes down and the raycast hit's collider tag equals mytag, which Start captures once from the piece's own tag. Any two pieces with the same tag both pass that check on the same click, so both lift, turn gray and follow the mouse. The fix is to compare the hit collider's gameObject with this.gameObject. I prefer that to tweaking the tag logic: identity is exactly what "the piece under the cursor" means, and it no longer depends on tags at all. Once that is done, the Start comment about retagging and the comment explaining the group selection become wrong, so they go.

The existing test used a red piece as the bystander. That passes even with the bug, because its tag differs. The bystander has to be a second "Blue" piece. Then the test shows that the piece at x=2 keeps its position at (2, 1, 0) while the first piece is dragged and released.